The Generator page's code-behind has a few small hygiene problems that make it harder to read and maintain. The constant for the form encoding "application/x-www-form-urlencoded" has a misspelled name, so anyone searching for the URL-encoded constant won't find it. The postback handling compares Request.Form entries against the raw "__EVENTTARGET" string in several places even though a named constant for it already exists on the class. There is also a private field for a session language that looks unused. I'd like these tidied up with no change in page behaviour.

The page class declares public constants EVENTTARGET and EVENTARGUMENT, plus a private constant holding "application/x-www-form-urlencoded" whose name reads APP_UEL_ENCODED, which is clearly a typo for URL. In the postback branch of the page logic, the code checks Request.Form["__EVENTTARGET"] against "logout", "txtAdd" and "btnSprawdz" using the literal string repeatedly, ignoring the constant declared a few hundred lines above. Later, when choosing which panel to show based on hfActiveDiv.Value, all three branches set Form.Enctype to the misspelled constant. There is also a private field session_lang initialised to string.Empty.

None of this is a functional bug; it is duplication and a naming slip. The literal "__EVENTTARGET" duplicated across five comparisons is exactly what EVENTTARGET exists for, and keeping both forms invites drift if someone ever changes one. The misspelling makes the constant hard to find by search and looks careless next to its neighbours.

I'll rename the constant to APP_URL_ENCODED and update its three uses in the enctype branches. Because it is private, the rename should only touch this class, though since it is a partial class I still need to search the other partial part for any reference before relying on that. For the event-target checks I'll switch every Request.Form["__EVENTTARGET"] to Request.Form[EVENTTARGET]; the value is identical, so the logout transfer, the txtAdd command path, the new-row path and the btnSprawdz recalculation behave exactly as before. I considered also introducing a helper that reads the event target once, but that would alter structure beyond a cleanup, so I'll keep the comparisons in place and only swap the key. I'll leave EVENTTARGET and EVENTARGUMENT public as they are, since other pages may reference them.

For session_lang, I need to confirm it is truly unused. It is a private field, but the other half of this partial class, including any designer file, could read or write it, so I'll search the project before deleting it. If nothing references it, removing it is harmless; if something does, the build will fail immediately, which is a clear signal. I'll also watch for reflection- or markup-based access, though a private field being bound from the .aspx seems unlikely.

There is little new behaviour to test. The project must compile, and a quick manual check should confirm that posting back with the event target set to logout still transfers to wyloguj.aspx, that btnSprawdz still triggers PrzeliczWniosek, and that the rendered form's enctype is still application/x-www-form-urlencoded on the upload tab, the CSV import tab and the default case. If any automated tests assert on that enctype or the event-target strings, they should keep passing unchanged.